The four swans that belong to no case only appear when case 0 is loaded, because their targets live in the case 0 target database. When a player picks case 1 before first opening AR, scanning a swan does nothing. The swans should be recognised in every case.

Today the swans' ARContentLoader with caseId -1 is attached inside the case scene builder. Its comment says the targets are in Case0.xml, and PermanentDatabases is empty, so no target database is always loaded. The existing test starts in case 1 and confirms that target_case0 is not tracked there. The same mechanism keeps the swan targets out of case 1, which is the bug. I could list the swan targets in both case databases, but that would duplicate them. A separate Swans database added to PermanentDatabases is cleaner. Each case database stays limited to its own targets, and the swans no longer depend on which case loaded first.

The swan loader moves next to the other caseless content, such as the caseId == 0 awards. It stays created only once. The Swans.xml database itself probably still needs to be made, and the swan targets taken out of Case0.xml. The test extends the case 1 run: after checking that target_case0 is not tracked and target_case1 is seen, "see swan_1" must report it seen, which pins the permanent database in place.